The report timestamp and the suggested area-to-subtract text in this view model take their format patterns from string-table lookups (`StringTable.bLx()`, `StringTable.bLJ()`). If a pattern entry changes, these values can come out malformed. For the area, that can also break the invariant round-trip through `TryParseArea`. Both should use the standard .NET formatting, so their output no longer depends on table entries.

After a report is built, `ReportGeneratedText` ends with `DateTime.Now.ToString(StringTable.bLx())`. When a suggestion is applied, `AreaToSubtractText` is set with `suggestion.AreaToSubtract.ToString(StringTable.bLJ(), CultureInfo.InvariantCulture)`. In both cases the format specifier is a table lookup, so the shape of the output depends on whatever that entry holds. I don't want a format pattern to live there. The same pattern occurs in the suggestion dialog, `BatchConverter`, `LdcBoundaryCalculator`, the complex lot report view model and `MainWindowViewModel`, so this edit is one part of a wider sweep.

I could move the patterns into constants. The lighter option is to drop the specifier and keep the culture argument where one exists. The area then uses invariant default formatting, which `TryParseArea`'s invariant attempt should read back. That default may show more digits than the old pattern did. The timestamp follows the current culture's default date-time format. A test should check that an applied suggestion's area text parses back to the same value, and that the generated-report text includes a timestamp.